This document class still refers to `Tags.SOPInstanceUID` and `Tags.SeriesInstanceUID`. The tag constants now use Pascal-case names, `Tags.SopInstanceUid` and `Tags.SeriesInstanceUid`, so the class needs to match. It has to compile again, and it must keep raising its UID-changed notifications exactly as before.

The class watches element changes in two places. One is a handler that switches on `e.ElementTag`. The other is a loop that switches on `element.Tag`. When the SOP Instance UID tag comes up, it calls `OnSOPInstanceUIDChanged` with the value from `SOPCommonModuleIOD`. When the Series Instance UID tag comes up, it calls `OnSeriesInstanceUIDChanged` with the value from `NRGeneralSeriesModuleIOD`. Both switches still use the old all-caps tag names. Now that the constants are Pascal-cased, those case labels no longer resolve.

The fix is to rename the four case labels and nothing else. I keep `OnSOPInstanceUIDChanged`, `OnSeriesInstanceUIDChanged` and the IOD property names as they are. Renaming them as well would spread the change beyond the tag constants, and other code probably calls them. A test should change each UID, once through an element-change event and once through the element loop. It should check that the matching notification fires with the new value and that the other one does not.